When a submenu item is added to a top menu that is already on a BelmeRixMenuStrip, clicking it raises no CommandClicked event on the strip. Only items that were present when the top menu was added get wired. Items added later should raise their commands just like the others. An item that is removed and then added again should raise its command once per click, not twice.

Right now AddSubMenuItem only puts the item into DropDownItems. The comment says this is on purpose: the owning strip wires up click handling for the submenus only when the top menu is added to it. So any item added after that point never reaches the strip's MenuItemClicked, and neither do its own children. RemoveSubMenuItem just drops the item from DropDownItems and leaves any earlier wiring in place. If the item came in with the menu and is added back later, it would be wired twice, so one click would report the command twice.

I'll have the item find its strip itself. It walks OwnerItem up to the top menu and then casts that item's Owner to BelmeRixMenuStrip, which gives null while the menu is on no strip. The alternative is to keep a back-reference to the strip, but that would have to be kept in sync, and walking up avoids that. When the strip is found, add and remove call a new internal method on the strip. It attaches or detaches MenuItemClicked on the item and also runs the existing register and unregister of the item's children, so nested submenus are covered too. Removal unwires before the item leaves DropDownItems, because after that the walk up no longer reaches the strip. The test should add a submenu after AddMenu, click it, remove it, add it again, click again, and expect exactly two "Tools/&Options" entries.